Open positions on markets that the app knows only by id and name, as the markets lists build them, show a profit and loss that does not follow the price. Buy three units, let the price rise by one, and the P&L should read three. Today it does not track the move, so traders see misleading figures for their open positions.

When the markets lists build a market they go through the lighter `Market` constructor, which sets weighting, market price and settings type. That constructor never sets `QuantityConversionFactor`, so the factor probably stays at the default for its type, which is zero. The P&L calculation on a position probably multiplies by this factor, so the result stays flat whatever the price does. The fix is to give `QuantityConversionFactor` the value `DefaultQuantityConversionFactor` in that constructor. That makes every market built there convert quantities one to one. The other route would be to patch each list that creates markets, or to guard in the P&L calculation. Both of those spread the assumption across many places, while the constructor keeps it in one. I still need to check whether the other `Market` constructors already set the factor. Any path that later fills in the real factor from market settings should still overwrite the default.

The test goes in AdapterAuditTests. It starts the app and logs in through `SearchMarketsViewModelTests.StartAndLogInAsync`, and has ann place a market buy of 3 on the first priced market. It then reads the single open position through `IPositionsRepository.GetOpenPositions` and asserts that `CalculateProfitAndLoss` at the open price plus one returns exactly 3. That ties the one-to-one conversion to a visible P&L move. Stopping the app belongs in the finally block, as in the neighbouring test.